When a mech part takes damage, the damage text type is picked by casting the bare numbers 0 and 1 into the DamageTarget enum. That hides intent and will break quietly if the enum changes. The choice should name the enum members, and the on-screen behaviour should stay the same.

Right now, when a hit lowers a part's HitPoint and a DamageTextGenerator instance exists, the code casts the result of a ternary into DamageTextGenerator.DamageTarget. The ternary gives 0 if the part is a SpaceEntityStatus and 1 otherwise. The cast result is then cast back to int for Spawn. The comment and the literals are the only clues to what 0 and 1 mean. I'll make the ternary return DamageTarget.Vehicle and DamageTarget.Attachment directly, so the cast goes away and the comment can name the members. This fits the wider cleanup that replaces magic numbers such as 600f and 0.3f with named constants.

This only keeps behaviour if Vehicle really is 0 and Attachment is 1, so I still need to check the enum definition. Spawn keeps taking an int, and I'm not changing its signature. A test should confirm that a SpaceEntityStatus hit still spawns Vehicle text and that any other part still spawns Attachment text.